Log messages containing non-ASCII text don't survive the message converter. German operators write messages like "Pumpendruck über Grenzwert" or "Spülungstank leer", and after encoding and decoding these come back truncated or garbled. When several messages are packed together, the records after the first bad one are misread as well. Messages, descriptions, filter keys, selected-message text and export file names with umlauts must round-trip exactly, whether sent alone or in batches. The converter tests only use ASCII today, so nothing catches this, and they should exercise real German text.

The converter's log message serialisation builds each record from a 2-byte length prefix, the MGC id, MTD, message code, generate time, and then a 2-byte message length followed by the message bytes. Today both the overall record length (11 plus the message length) and the embedded message length come from `data.Message.Length`. The copy of `Encoding.UTF8.GetBytes(data.Message)` into the buffer is also capped at that same count. The same pattern repeats in the single-message path and in the list-building paths that append each record to `byteList` and add to a running `messageLength`.

The cause is a mismatch between characters and bytes. `Message.Length` counts UTF-16 chars, but the payload is UTF-8, and "ü", "ä" and "Ü" each take two bytes. For "Pumpendruck über Grenzwert" the buffer is one byte too short, the final byte is dropped and the length prefix understates the payload. In a batch that error moves every later record's offset, which is why the neighbouring messages break too. The fix is to size the buffer, write the length prefix and bound the block copy using `Encoding.UTF8.GetByteCount(data.Message)`. Patching only the decoder would not work, because the information is already lost on the way out. I am keeping the 2-byte length fields unchanged so the wire format stays compatible for ASCII traffic, where bytes and chars are equal.

The other serialisers in the converter still need a look. These cover string lists, common codes, the handshake parameters, the filter info, the historical summary indexers, search results and export info. Any of them that derive a length from `string.Length` probably has the same flaw. The test file is where I find out, so I am spreading non-ASCII text across every round-trip test, not just the log message one.

In the tests I swap selected fixtures to German. These include the MGC app name "Pumpe Süd", a filter key "Spülung", the description "Bohrbühne", the last received message, and the selected message "ausgewählt". They also include indexer first/last messages, a search match, a common code text, and the export file name "Export März.csv". I deliberately leave some neighbours in ASCII, such as "second", "third" and "Pump started". That way a batch mixes record sizes, and any offset drift after a multi-byte record shows up as a failure in the following record rather than passing silently. The single-character "Ü" description in the common-code handshake covers the shortest case, where byte count is double the char count. The existing null message in the MRC list test stays, so the empty-message path is still exercised.

For `StringListRoundTrips` I add both "Spülung" and an empty string to the key list. The decoder does not hand back empty entries, probably because of how the list is split on read, so the expectation becomes the input with empty entries filtered out. That records the current behaviour explicitly instead of leaving it implicit. The empty-list-decodes-to-null assertion stays as it is.

What the tests must pin down is exact equality after decoding, not merely the absence of exceptions. That means whole strings compared, the selected timestamp and message, indexer fields joined and compared, filter info `Equals`, and `AssertSame` on log messages. Truncation by a byte or misaligned later records would then fail loudly.